CatBed keeps its own private copy of the JSON integer-parsing helper that already exists in LevelSerializer. When it records a new best score, it goes back through the progress object instead of the level progress it is already holding. I want the duplicate helper gone and score updates kept in one place, so the two cannot drift apart.

CatBed sums each item's "count" into solution and "countAdd" into spare using a private _ParseInt. That helper is a line-for-line copy of LevelSerializer.ParseJsonInt: it tries to get the value, casts it to int, and returns 0 when the key is missing. The only reason for the copy is that ParseJsonInt is private. I'll make it internal rather than public, which lets CatBed use it without adding it to any outward API, and then delete _ParseInt. Missing keys still give 0, so the totals don't change.

In the score path, the code already holds lp and compares points against lp.Points, but then writes through progress.SetPointsDirectly(lvl, points). I'll call lp.SetPointsDirectly(points) instead, so the value is written on the same object the comparison read from. I still need to confirm that SetPointsDirectly on the level progress does what the progress-level call did, and that SaveLevelProgress(lvl) then saves the updated lp. A test should check that a higher score updates Points, sets the ScoreChanged flag and persists, and that a lower score leaves everything untouched.